The method that loads every row from the Body270Info table is hard to read because of its local variable names. The SQLiteDataReader is called `dataSet`, which suggests an ADO.NET DataSet rather than a forward-only reader. The result list is called `body270aa`, a name that says nothing about what it holds. Anyone maintaining this data-access layer has to stop and work out what each variable really is. Please give these locals clear, accurate names. The query, the field mapping and the returned list must behave exactly as they do now.

The method builds a select over Body270Info with a StringBuilder and passes it to SqLiteHelper.ExecuteReader, which returns a SQLiteDataReader. It loops on Read(), and for each row adds a new Body270Info to a list. The fields are filled from the reader by column name: UserId by direct cast to String, Phase50KHz by direct cast to double, WeightKg through Convert.ToDouble, and the age, height, sex and ten impedance encode columns through Convert.ToUInt32. After the loop it closes the reader and returns the list. The logic is fine. The names are the trouble.

The reader is held in a variable called `dataSet`. That is misleading in .NET, where DataSet is a separate, disconnected, in-memory type with very different semantics. A reader of the code might assume the rows are already buffered, or that random access is possible. Neither holds for a SQLiteDataReader. The list is called `body270aa`. That suffix is unclear and says nothing, and it makes the return statement read as if it hands back something odd. I want `reader` for the data reader, since it states exactly what the object is. I want `body270Infos` for the list, since it is a collection of Body270Info and the plural makes that obvious.

I am doing a pure rename and not restructuring the method. One could rewrite the loop into a helper that maps a single row, or change the Convert calls. But the goal here is readability without any change in behaviour, and mixing the two would make the change harder to review. The column list in the select string, the column names used as indexers, and every conversion stay exactly as they are. So do the Close call before return and the return of the list. Only the identifiers differ.

Because this is a rename of locals, there are no new edge cases. Row order, empty-table behaviour (an empty list is returned after zero Read iterations), and how nulls or unexpected types in a column surface through the casts and Convert calls are all unchanged. I need to make sure every occurrence is renamed, including the indexer accesses inside the object initializer, the Read() condition and the Close() call. A missed one would fail to compile rather than silently misbehave, which makes the rename low risk.

The same select-and-map pattern probably appears in a sibling data-access class for Body270Info, with the same `dataSet` and `body270aa` names. I should apply the identical rename there so the two stay consistent. That class also seems to call strSql.Clear() right after constructing a fresh StringBuilder in its add and delete methods, which does nothing on an empty builder. Dropping those calls fits the same tidy-up, but I should confirm each one really follows a fresh construction before removing it.

For verification, compiling cleanly is the main check, since the change touches only local names. Any existing test of this read path should still pass unchanged. If none exists, a useful test inserts a couple of Body270Info rows and reads them back. It should assert that the count matches and that each mapped field round-trips: UserId, Phase50KHz, the numeric body fields and all ten encode values. That pins down the mapping that must remain identical.